On Linux the themes install step looks for and extracts into a folder spelled exactly "Themes" under the startup path. If that folder already exists with different letter case, a second folder is created beside it, and themes land where the program never reads them. The step should reuse the existing folder whatever its case.

Right now the ExtThemes code builds Application.StartupPath + "\\Themes" four times. It creates that folder if Directory.Exists says it is missing, makes it the current directory, and passes it to Extract7ZIP for themes.7z. On Windows case does not matter. On Linux a folder already named "themes" or "THEMES" fails the exists check, so a second "Themes" folder appears and the extracted files go there. The ini reader is getting a static ExistingCase helper. It walks a path one part at a time and swaps in the on-disk spelling where an entry differs only in case, and it keeps the given spelling for parts that don't exist. I'll resolve the path once through inireadernet.ExistingCase into a local and use that local for the exists check, the create, SetCurrentDirectory and the extraction target. A separate fix here would just repeat that case-insensitive directory scan.

On a fresh install nothing exists yet, so the helper returns the given spelling and "Themes" is created as before. The helper tries the exact spelling before any case-insensitive match, so if two folders differ only in case the exact one wins. Only the Themes folder gets resolved here. The appSystemInstall path to themes.7z is left as given and probably still needs a look. A test should pre-create a lower-case "themes" folder, run the install, and check that the files land there and that no "Themes" folder is created.